In TeamPetIconController, both the reset path and the path that fills in pet data use a local named `num` for the number of visible star slots, derived from the server's pet_star_limit plus one. The name says nothing, so readers have to work out what the star loops are bounded by. The local should be renamed to say what it counts, with behaviour left exactly as it is.

Two methods compute the same value, ServerSettingManager.Instance.pet_star_limit + 1, into a local called `num`. The reset method uses it to activate star sprites whose index is below it and sets each to "Star_Off". The data-filling method breaks out of its star loop once i reaches it and lights a star while i is at most the star id. The comments already explain the plus one, since star ids look zero-based, but `num` hides what the bound means. I'm renaming it to starSlotCount in both places and leaving every comparison as it is: the strict `<` in SetActive and the `>=` break.

I could pull the expression into a shared property or helper, since it is duplicated. But this is a pure readability fix, and a local rename keeps the risk at zero while still making the loops read clearly. Nothing outside these methods refers to the local, so nothing else has to change. Because behaviour is identical, existing tests of star display (slot count, lit count) should pass unchanged.